The UI tests have no common way of acting as the user. This file goes through a `Ui3D` helper with scoped `AnswerFile`, `AnswerMessages` and `Answer<T>` blocks. The analysis tests carry their own `ModalAnswers` class plus local `Field`, `Press` and temp-file helpers. So the same work is done twice, in two different styles. A dialog that no test expects, such as an error report or a stray message box, is quietly cancelled and the test can still pass. We want one shared way for all the test classes to drive the app and answer its dialogs. It should fail the test when a dialog comes up that no answer handles.

Today this test class goes through `Ui3D` for everything. That covers `Open`, `Press`, `Temp`, `TreeNames`, `TreeNode`, `ClickCheck` and reflective `Field` reads. Dialogs are answered by wrapping the press in a using block from `Ui3D.AnswerFile`, `Ui3D.AnswerMessages` or `Ui3D.Answer<PrintPreview>`, and these can be stacked when a save triggers both a file dialog and an overwrite prompt. Next door, the analysis tests have `ModalAnswers.Run`. It runs a timer that hands each new modal form to an answer delegate, and it cancels whatever the answer leaves open. That class also repeats `Field`, `Press` and a temp-file list cleaned up in `Dispose`. Neither approach fails on a dialog that nobody meant to answer. The timer cancels it, and the test goes on.

I am folding both into one static `Ui` class that every test file brings in with `using static`, so calls read `Open()`, `Press("btnSave")`, `TreeNames(view)`. The dialog part becomes a single `Answer(act, params Func<Form,bool>[] answers)`. Each answer is a predicate that either takes a form and fills it in, or declines it. The first one that takes a form handles it. A form no answer takes, or an answer that throws, fails the test, and the call returns the forms seen. I keep the design from `ModalAnswers`, where the answer runs from the form's own message loop via BeginInvoke, because that is what lets a dialog opened by an answer be answered as well. I drop the disposable-scope style from `Ui3D`. Stacked using blocks make the order and ownership of answers implicit. A list of predicates makes the expected dialogs explicit and gives a natural "nobody took it" case to fail on.

In this file the rewrite is mostly mechanical. Each `AnswerFile` using/press pair becomes `Answer(() => Press(...), FileAnswer(file))`. The overwrite test passes both `FileAnswer(file)` and `Messages(null, DialogResult.OK, DialogResult.No)` in one call instead of nesting. The `ImpportFiles` duplicate warning uses `Messages(null, DialogResult.OK)`, and the in-place save answers Yes the same way. The print preview becomes `On<PrintPreview>(...)`, which takes only forms of that type. The redo check reads the bar item through `Item<BarItem>("btnRedo")`. The review-restore assertion stops reaching into `treeListView` by field name and uses `Rows(view.viewSettingCtrl)`.

There are edge cases to check. Forms already open when `Answer` starts must not be treated as new, so I record the existing `Application.OpenForms` first. Nested `Answer` calls need a depth counter so that only the innermost timer claims a form. Otherwise an outer answer list could grab a dialog meant for an inner one. In the overwrite case the file dialog and the following message boxes must each go to the right predicate, which means `FileAnswer` has to decline anything that isn't the common dialog form. I also need to confirm what the leading `null` in `Messages(null, ...)` means in the new helper, probably "any text", before relying on it. `ClosingTheDocumentClosesTheModel` keeps its reflective `GetOcx` call and only switches to `Open()`.

Beyond this file, the analysis tests drop `ModalAnswers`, their `IDisposable` temp cleanup and their private `Field`/`Press`, and the model tree tests switch to the static import. Other users of `Ui3D` and `ModalAnswers` need the same move. Temp-file cleanup has to live in the shared helper now that the analysis class stops implementing `IDisposable`, so I need to see how `Temp` removes its files.

The behaviour these tests pin down should not change: the file gets imported, a saved viz reopens with Bolt and Nut, a review round-trips its view title, and "No" on overwrite keeps "old". What is new is that any of them now fails if an unanswered dialog appears. That is worth checking deliberately with one test whose action raises a message box that no answer takes.